Parsing JSON into a struct gives back the zero value: none of the members are filled. Parsing into a list of simple values, such as List<string>, List<int> or List<Guid>, does not work either, so such lists cannot be used as targets or as members. Lists of complex objects still need to work. The per-type metadata cache is also read from several threads while other threads add new types to it, which is not dependable under load. I want structs and simple-value lists filled from the JSON, and concurrent parsing of different types to work.

The generic parse method holds its result in a local typed as T. For a reference type that is an instance from new T(). For a value type it is default(T). Members are then set by reflection with SetValue, which takes an object. With a struct, every call boxes a fresh copy of o and writes into that copy. The local is never touched, so the method returns the zero struct. If I declare o as object, the struct is boxed once, every SetValue writes into that same box, and unboxing with (T)o at each return gives back the filled value. The other return points, including the early ones for a non-array input or a list without exactly one generic argument, need the same cast. For reference types the cast only adds a type check.

For IList targets, elements go through ParseFromJsonData, whose element type is closed at run time. That path needs new() and members, so string (no parameterless constructor) and int (no members) cannot go through it. When the single generic argument is in simpletype_array, I plan to convert each element's text the way simple members are converted: Convert.ChangeType for most types and new Guid(...) for Guid, because ChangeType does not handle Guid. A null element in the array probably needs a look, since it goes through ToString here as well.

For the cache, object_metadata is filled lazily under object_metadata_lock, but a plain Dictionary is not made for reads that run while another thread writes. Swapping in a ConcurrentDictionary behind the same IDictionary field allows lock-free reads and keeps the current Add calls working. I will leave the lock in place so that two threads do not both build metadata for one type. Tests should cover a struct with fields and properties; List<string>, List<int> and List<Guid> from arrays; a non-array input giving an empty list; and parallel parsing of many distinct types.